The photo folder collection code in the backup module is hard to read. Loops cast each item by hand, and names like d, b and id hide what the values mean. Make it read clearly without changing any behaviour.

CameraFolder and Find both loop over the collection as IPhotoFolder and then cast each item to PhotoFolder on a separate line. Letting the foreach variable be typed PhotoFolder does the same thing, because C# inserts the same explicit cast. A non-PhotoFolder element would still throw an invalid cast, just as it does now. Find's parameter is called id, but it is compared against Category, so I will rename it to category. I still need to check whether any caller passes it as a named argument, since renaming it would break that call. In TotalSize the accumulator d becomes size. That loop only reads Items, so I will leave it iterating as IPhotoFolder.

The same tidy-up applies nearby: the save result b becomes saved, and the timestamp d becomes now. No logic changes. Existing tests for CameraFolder, Find returning null on a miss, and TotalSize summing photo sizes across folders should pass unchanged.